On a spline with a corner, the tangent reported at a distance part-way along a later segment points along the previous segment rather than the one the distance lies on. Both the world and local tangent calls should give the direction of the segment containing that distance.

Both GetTangeant and GetTangeantLocal find an index into cachedPosition for the distance. At index 0 they take position 1 minus position 0. Otherwise they take position index minus position index-1. If index is the point at or before the distance, as the index 0 case suggests, that is the segment behind the query, so just past a corner the result is one segment late. I'll change both to use position index+1 minus position index. That matches the index 0 branch, which then becomes redundant but harmless. I still need to check how the index is found. If it can ever land on the last cached point, for example at or past the full length, index+1 would read past the end and needs clamping.

For the test I'll build a linear open spline (0,0,0) to (4,0,0) to (4,0,3). At distance 5.5, on the second leg, both the world and local tangent should be near Vector3.forward. The earlier code gave Vector3.right there.